When a linear gradient has no direction set and the user opens its settings dialog, then clicks OK without choosing a direction, the dialog should keep the direction as not specified. The edit must not break or change that value.

When OK is clicked, the dialog builds m_Colors from the color list. It then takes comboBoxAdvLinearGradientDirection.SelectedItem as a string and passes it to the LinearGradientDirection type converter's ConvertFromString. If the brush's direction is NotSpecified, the combo probably has nothing selected, so the string is null. ConvertFromString then probably throws, or else returns something that cannot be cast to the enum. Either way OK does not end cleanly with the direction left alone. My fix is to run the conversion only when something is selected. Otherwise m_GradientDirection keeps the value it already has, which I expect was set from the incoming style. I still need to check that the dialog sets it from that style.

I prefer this to adding a "NotSpecified" entry to the combo. That would change what the user sees and what they can pick. The DialogResult = OK line after it stays as it is.

The test should cover two cases. First, editing a horizontal gradient with three colors still produces Horizontal with three colors. Second, a NotSpecified gradient with two colors, confirmed with buttonOk and no direction chosen, shows no error dialog and still reports NotSpecified.